The shipment records screen (ht.ReportForm) is only tested by building its tables outside the form and pushing them in, so nothing shows that the screen itself, opened behind the login on the test database, lists the right rows. I want it covered the way a user meets it. On opening it lists today's shipments. The date buttons list whole days across the chosen range, newest first. A supplier typed in the search box is found even with stray spaces or an apostrophe. The filter lists the unsettled rows it names. Each row shows its account name.

Today the only coverage of ht.ReportForm sits in the reports tests. They get the form through Screen(Of ht.ReportForm), set the two pickers, and click ToolStripButton4. Then they call App.Data4.DataAccess5.BuildDateRangeTable on a connection the test opens and deliver the result to "toulist" as if "btaso" had finished. The supplier search works the same way through LoadFilteredTable with the form's "s1" field. That proves the data functions return sensible tables. It does not prove the screen's own BackgroundWorkers run them, that Load lists anything, or that the screen works behind the login. It also ties the tests to private member names.

The shipment and rate tests already drive the add-shipment screen behind LogIn on APP_TEST_DB, with Seed, Shown, Pump and Click to hand. So I'm moving the records screen there rather than extending the Deliver approach. The reports tests lose their payment sections. The class comment gets updated so it names ht.ReportForm among the shipment screens that run behind the login.

Opening needs a small helper. It logs in, creates the form, and registers it in _forms so the class disposes it. Then it shows the form and waits until BackgroundWorker1, 2 and 3 are all idle. That same wait follows every click. A worker still running would otherwise leave the grid half-filled, and the assertions would race it.

For the date listing, the boundaries are the point. Today's rows at 08:00 and 17:00 must appear, newest first. A row one minute before midnight yesterday must not. For the range, I set the pickers to 3 PM on 6/4 and 6/6 so the screen has to widen them to whole days. Then 6/4 at midnight and noon and 6/6 at 23:59 are in. 6/3 at 23:59 and 6/7 at midnight are out. The cleanup deletes today's rows and all of June 1997 first, so leftovers from earlier runs can't leak in. Every test also checks 支出帐户名称 against the account ids 9101 and 9102 (acct-a, acct-b). I'm probably relying on those accounts being seeded elsewhere in the class, which still needs a look.

For the search, the box holds " S'7 " with spaces around it. Only the two S'7 rows should come back, in date order newest first. The similar S7 row must stay out, which shows the value is trimmed and the apostrophe handled, not stripped.

The filter is odd. The fragments it joins around its values appear to be hidden strings (""). So the condition it hands over is just the typed value, and the list treats that as the supplier. I'll pin what the screen actually does. With "S9" typed in MyTextBox1 and Label8 clicked, only the S9 row seeded without the extra flag appears. The extra flag is probably what marks a row settled. The S8 row and the flagged S9 row stay out. The test should record the current behaviour plainly, with a comment explaining why a bare value works, and not pretend the filter builds a fuller condition.